The quest tests still carry numbering from an old planning scheme. Their comments read "1.", "2." and so on up to "5.", and they mirror the "Job N" and "issue N" labels used across the test suite. That numbering points to an outside list that readers don't have. It also goes stale whenever tests are added, removed or reordered. The test descriptions should stand on their own as plain statements of behaviour, so the suite reads the same everywhere and stays right as it changes.

Right now each test in QuestTests has a comment above it that starts with an ordinal, "1." through "5.", followed by a sentence saying what the test covers. For example: the quests screen lists the quest kinds, a practice match counts only the player's deploys, a 24x multiplier gives 1200 XP, offline XP comes from the local save, and logged-in experience comes from the server. The numbers add nothing the sentence doesn't already say. They match a job list that the other test classes encode as "Job1_" prefixes on method names and as "(issue N)" in their header comments. I'm clearing those out of the other test classes at the same time, so QuestTests has to follow or it will be the odd one out.

Here the numbering lives only in comments, not in method names. The method names are already descriptive, for example QuestsScreenListsActiveAndDailyQuestsWithProgress, so no test identifier changes. I'll drop only the leading ordinal and keep the rest of each sentence word for word. Several comments run onto a second line, and those continuation lines stay as they are. I'm not rewording or renumbering anything else, because the point is to remove the reference to the external list, not to start a new ordering. The "---- jobs ----" separator stays as a section marker.

Nothing here changes behaviour. The tests run exactly as before, and no new test is needed. What matters is that the file still builds and the same five facts are still discovered under their unchanged names. A quick search for remaining "issue N", "Job" prefixes or numbered comments in these test files would confirm the cleanup is consistent.